In the certificate list code, the local variable names are swapped. The one holding the subject's common name is called the CA name, and the one holding the issuer's common name is called the certificate name. Anyone reading or maintaining the list-filling loop is misled. The names should say what each value actually holds, and behaviour must stay exactly the same.

The loop walks the store with CertEnumCertificatesInStore and builds an X509Certificate from each handle. It pulls the "CN=" part of x509.Subject into CACommonName and the "CN=" part of x509.Issuer into CertCommonName. It then adds the first as the item text and the second as a sub-item. The comment says the subject CN fills the first column and the issuer CN the second, matching the headers. So the output is right, but the names say the opposite. A later edit that trusts the names could easily swap the columns.

I'll rename the two locals to SubjectCommonName and IssuerCommonName and update every use inside this loop. I won't change the calls, the column order or the Tag assignment, so the user sees no difference. Both names are local to this method, so I expect nothing else in the file to need touching. I'd still check for a leftover use of the old names elsewhere. A test would only need to confirm that the first column still shows the subject CN and the second the issuer CN.